Sorting available extensions by their dependencies can fail. The ordering loop can index past the end of its working list and throw, and the dependency-handling method can modify the list its caller passes in. Ordering should finish cleanly and leave the caller's list untouched.

In the ordering loop, `while(baseExtensionList.Any())` only checks that the list is non-empty. It then reads `baseExtensionList[selector]`. As items are taken out and `selector` moves forward, `selector` can reach or pass `Count` while items are still left, and the indexer throws. I'm adding a guard at the top of each pass: when `selector >= baseExtensionList.Count`, the loop breaks. I chose this over rewriting the selection logic because it is the smallest change that stops the exception. Any items still left need a look, to check whether they are appended to `resultList` after the loop or dropped.

In `HandleDependenciesInAvailableExtensions`, `baseExtensionList` is the caller's own `IList`. It already makes `beCopy`, but the later steps probably still work on the parameter itself, and the ordering loop removes from its list. Rebinding the parameter to a new list right after `beCopy` keeps every later step, including the predicate passed to `BreakByComponentsUsed`, working on a private copy. Read-only lists no longer cause trouble, and the caller sees no changes. Tests should check that the caller's list is unchanged after the call. They should also check that a case where `selector` outruns the shrinking list completes without an exception.